The VR cache and view-control states still use the old `UpdateType` values (Asynchronous, Swap, MultiResolution, NotBatched, Synchronous). These do not say clearly when a cached value counts as valid for a requested resolution. Each state should declare its validity in the framework's resolution-based terms, so that caching across resolutions behaves predictably.

This constructor passes `UpdateType.Asynchronous` to the base along with Full, Medium and Minimum resolutions. The name describes how the update is scheduled, not when a result may be reused. For a rendered image, a result computed at a higher resolution is still good enough when a lower one is asked for. So I will switch this state to `UpdateType.ValidAtExactResolutionOrHigher`. The sibling rendered-image states get the same value, replacing Swap, MultiResolution and the other Asynchronous.

The derived parameter states are different. Adaptive downsize and super-sampling map each resolution to a specific level, so reusing a Full result for Minimum would be wrong. Those become `ValidOnlyAtExactResolution`. Their enum values are being renamed at the same time, and the `FillBitmap` and `Helpers` call sites also move, so the build has to be checked as a whole.

A test should pin two things. A Full-resolution result of this image state should satisfy a Medium or Minimum request. A downsize or super-sampling state should recompute at each resolution.